In the 母單清單 (CDWizardList3), a running row's lot does not go out tagged with that row's own SNID. Because of this, the acknowledgement for the lot is not tied back to its row. The row never counts the lot as sent and never lets the next lot go. The row should send under its own SNID, and its acknowledgement should advance SendedLot and LastLot and re-enable sending.

In the branch where CDWizardList3 builds a fresh CDInfo2 for a row, it fills Group, and it fills Account and Saleid by splitting the row's "Account" on '-'. It never sets SN. The outgoing order therefore carries no ListID tying it to the row's SNID. When the acknowledgement arrives, it is probably matched by that ID, so nothing finds the row. SendedLot stays where it was, and _canSend never comes back on. The fix is to assign info.SN = targetSNID at creation, next to the other fields. That fixes it where the info object is born. The alternative is patching the ID onto the order or the report later, in each consumer, which is easy to miss somewhere.

The test I'm adding drives timer1_Tick twice by reflection, since the first pass only notes the price. It then asserts that exactly one order went out and that its ListID equals the generated SNID. After that it acks the single OrderTable row with "00007". It checks that SendedLot becomes "1", LastLot becomes "2", and _canSend is "True". The existing group-row test covers group-to-account routing. This one pins down the plain single-account row, and the finally block ends the list so state doesn't leak into other tests.